The memory and voltage warning dialogs are checked against a different answer type in each feature file (YesNo, MsgDialogResult, YesNoCancelDialog, YNC). The build should compile against one shared dialog answer type, and every page should keep the same rule: only an explicit Yes applies the change.

In this file the memory and voltage combo-box handlers open the page's warningDialog. They then compare its YesNoCancel against YesNo.Yes. If the answer is not Yes, which includes closing the dialog, they clear needResetting and ShowWarning and put the box back on its old index. Sibling feature files and the profile page check the same property against MsgDialogResult.Yes, MsgDialog.YesNoCancelDialog.yes and MsgDialog.YNC.Yes. These probably don't all match what the dialog actually returns now. So I'm settling on MsgDialog.AnsResult.Yes everywhere rather than keeping per-file aliases, since several names for one answer are how this drifted.

The comparison stays "not equal to Yes", so Cancel and the close button still revert. The VellaTia.Monitor using seems to exist only for the old name, so I'll drop it, but I still need to check nothing else here depends on it. The other feature files and the profile page need the same edit. A test should confirm that only Yes keeps the new index, and that No, Cancel and dismissing the dialog each restore it.